When a grid-properties string is parsed back, a background image source that contains a comma, such as a data URI, makes the whole string fall back to the defaults, so the saved settings are silently lost. The parsed image source also keeps the leading space that the string form writes after every separator, so the value read back does not match the value written, and an empty source comes back as a single space. The string written by ToString should parse back into the same values, including image sources with commas and empty sources.

The parsing constructor accepts a string only if it starts with "{" and ends with "}". It strips those braces, splits on every comma, and parses only when the split yields exactly PROPERTY_COUNT values. ToString joins the fields with ", ". So any comma inside the background image source produces extra values, the length check fails, and the defaults stay in place. The source is also copied straight from its split slot. int.TryParse ignores the leading space on the numeric fields, but the image source keeps it, so " foo" comes back instead of "foo".

The split can't tell separator commas from commas in the data, and only the image source is free text. So when there are more values than PROPERTY_COUNT, I treat the surplus as belonging to the source. I join the slot at IDX_BackgroundImageSource and the next extraValues slots back together with ",", keep everything before and after as it is, and let the existing length check and parse chain run unchanged. That works only if no field other than the image source can contain a comma, which holds for the other parsed fields as long as they are numbers and colors written without commas. I'd rather do this than change the written format with quoting or escaping, because strings that are already stored still parse. Take, Concat and Skip need System.Linq, and the file's usings still need a look for that.

For the space, I remove exactly one leading space, since ToString writes exactly one. A source that really begins with a space is written with two and read back with one, so it round-trips. An empty source written as ", , " now reads back as "". The comment in ToString has to say that the constructor strips the space. Tests should pin a round trip with a data-URI source containing several commas, with an empty source, and with a plain source, and should check that a string with surplus commas no longer falls back to the defaults.